The BinaryDCView code does not build or bind cleanly. Some bindings target properties by string name on controls that expose them only as plain CLR properties, and the plint connection's InstanceId is one of them. That value should follow the view model whenever the view's bindings update, so the connection always reflects the current alarm instance.

Right now the plint connection in the row-5 setup gets InstanceId through a string-named SetBinding, "InstanceId", built by BindAlarmInstanceId. That only works if InstanceId is a dependency property, and on the connection it is a plain property. So the binding probably never delivers a value. The sibling view file has the same pattern for BinaryMode's ActiveMode and Unit. I switch all of these to a BindProperty callback that runs on Bindings.Update. Each callback reads through the matching TryGetInstance_xBind getter and assigns directly. Here that means TryGetInstance_xBind_68 with a cast to int. I don't make these dependency properties, because that would change the control.

If the getter fails, the property is left alone. The int cast needs the getter to return a boxed int, which I still need to check. The unused XBindGetter delegate and the LorneNo.ViewModels usings go. _component_43 moves to LorneNo.Views.DCBinaryPlintConnection. A test should confirm that Bindings.Update sets InstanceId from the view model.